The auto-trace handler in MainWindow gets back an unnamed tuple from the background trace work. It then reads that tuple as Item1 and Item2 in the empty-result check, when it builds the dataset points, and in the log message. Nobody reading it can tell which item is the smoothed point list and which is the count of filtered outlier points without going back to the lambda. The aim is to make this readable. The trace's behaviour, messages and history handling must not change.

At present the lambda passed to the background task returns a positional tuple. The first item is Smooth applied to the cleaned points, using _smoothWindow and _sampleStep. The second is raw.Count minus cleaned.Count, which is how many jump points RemoveTraceOutliers dropped. The caller then uses result.Item1 and result.Item2 in three jobs. It checks for an empty trace, where it leaves the dataset alone and adds no checkpoint. It maps the points into DataPointModel instances with Source "auto". It reports result.Item2 in the log line about filtered jumps. Item1 and Item2 say nothing about what they hold, so the code is easy to misread.

I'll name the tuple elements inside the lambda's return expression as Points and Removed. C# carries those names through to the awaited result, so I don't need a new record type or a change to the task's declared type. A small record would also work, but it adds a type for one call site. Keeping the tuple keeps the change local. After that, every use of Item1 becomes Points and Item2 becomes Removed. The behaviour stays exactly the same: the early return on an empty list, the Checkpoint call, the full replacement of dataset.Points, the selection reset, and the cancellation handling. Any test only needs to confirm the trace still works as before: an empty trace keeps the original data, and the log reports the right number of removed points.